The XLSX reader and writer hard-code the sheet's size limits as bare numbers: 702 and 701 for columns, 1048576 and 1048575 for rows. These literals are scattered through column-width, row-height, autofilter, column-style and merged-range handling, and the same values recur elsewhere in the project. Nothing ties them to the spreadsheet model's own limits, so they can drift apart. Some local names are also hard to read (specb, indexv, and an area variable called rad). I want the limits to come from one shared definition and the names to describe what they hold, with no change in behaviour.

Today the import path clamps in several places with literals. The column-width loop runs `kolumn` from 1 up to `Math.Min(kolumnDjup, 702)` inclusive, which is 1-based. Rows whose zero-based index is 1048576 or more are skipped. The autofilter's last column is clamped to 701. Column styles are read only for `ColumnNumber() <= 702`. Merged ranges clamp their end row to 1048575 and their end column to 701. Each of these literals encodes the same two facts, the number of columns and the number of rows a sheet holds, sometimes as a count and sometimes as a last zero-based index. Nothing in the code says they are related.

The same numbers appear in the rule reader's range conversion, in the row-cell enumeration in `Kalkylblad`, in the chart anchor search and in the cloud JSON reader. I want a single source, `CellAdress.MaxKolumner` and `CellAdress.MaxRader`, defined as counts. Every site then becomes either the count or the count minus one. A comparison against a 1-based column number uses `<= MaxKolumner`. A clamp to a zero-based last index uses `MaxKolumner - 1` or `MaxRader - 1`. The row skip stays `RowNumber() - 1 >= MaxRader`. Defining them as counts and not as last indices matches how most sites already read, because `kol < 702` and `rad < 1048576` are the natural form. I prefer constants on `CellAdress` over private constants in this file, because the limits belong to the address model and the other readers need them too.

The real risk is an off-by-one slip while translating. I have to check each site for whether it compares a 1-based ClosedXML number or a zero-based model index, and whether it uses `<` or `<=`. The loop bound `kolumn <= Math.Min(kolumnDjup, MaxKolumner)` must stay inclusive. The merged-range check on `område.Start.ÄrGiltig` keeps rejecting starts beyond the limits. That works only if the clamped end values equal the old ones exactly, which they do if `MaxKolumner` is 702 and `MaxRader` is 1048576.

While I am in here I rename locals whose names mislead. In the post-read pass that restores filter values, `specb` becomes `autofilter`, because it is the sheet's `Autofilter`. In the writer, the width loop's `indexv` becomes `kolumn`, because it is a zero-based column index. In the filter block, `rad` holds `f.Område`, a whole area and not a row, so it becomes `område`. That name is free in that scope, since the merge loop's `område` ends before it. These renames are purely local, so I only need to make sure they do not shadow or collide with anything in their enclosing scopes.

The other files get the same treatment. The colour-scale literals in the rule writer move to shared values on `Formatregel`. `TomPlats` in the chart code becomes `Vänsterkant`, which is what its summary says it computes. The cloud reader's width scaling uses `Kalkylblad.StandardBredd` in place of 90. I still need to search for any remaining 701, 702, 1048575 or 1048576 that I have missed.

Tests should pin down that behaviour is unchanged at the edges. A workbook with a merged range or autofilter reaching past the last column should clamp to the same last column as before. A row at the last valid index should keep its height and hidden state. Widths should survive a write-then-read round trip under the renamed loop variable. Restored filter values should land on the same absolute columns, offset from the area's start column.